In the garage, buying a car and then going to its wheel shop saves the car as unlocked but does not save the money spent. Buying and keeping equipment has the same gap. Coin totals and the amount spent should be saved together with every purchase that is kept.

When the player buys a car in GarageGUI and presses through to its shops, the code writes car_selected and calls UnlockCar with carUnlokedList. It does not write the myMoney and soldiSpesi fields to my_money and monete_spese. ShopsDisable has the same problem. When a new piece of equipment differs from the old one, it calls NewEquip and the item is kept, but the coin totals are never stored. Unless something later saves those fields, the prefs can show a car or wheel as owned while still holding the old balance.

I want the two money values written at the points where ownership is written: next to UnlockCar, and inside the newEquip != oldEquip branch before NewEquip. This keeps the purchase and its price paired. Saving in only one place, such as on exit, would probably leave gaps. The test should buy car 1 and open its wheel shop, then check PG_Sbloccati and that my_money drops to 500. It should then buy wheel 1, go back, and check car_0001_Wheels, my_money at 300, monete_spese at 1200, and that no errors occurred.